When a web request fails without a server response, such as a timeout or DNS failure, the form shows nothing and the user gets no sign that anything went wrong. Any such failure should show an error message, just as failures that return a response body already do.

Right now the catch block for the WebException only acts when ex.Response is non-null. In that case it reads the HttpWebResponse's stream with a StreamReader, shows "code_1" followed by the body through LandaroMessageBox.Show and then disposes the response. When there is no response, nothing runs and the exception is swallowed. The comment even documents this. So a timeout or DNS failure looks to the user like a request that quietly did nothing.

I'm adding an else branch that shows "code_1" plus ex.Message through LandaroMessageBox.Show. That keeps the same prefix and the same message box as the response case. I'm not rethrowing, because the response path already reports errors in place, so this stays consistent. I'm also updating the comment to match. The same silent gap exists in the Vare code with MessageBox.Show, and it needs the same fix. A test should force a connection failure with no response and check that a message containing ex.Message appears, while the response-body path still behaves as before.